Generating the flame speed chart a second time on the same report object gives wrong values. The first call permanently switches the object's stored time unit to seconds, so later calls skip the unit conversion and mislabel the data. Repeated calls should produce identical, correct charts.

In the flame speed chart method, after choosing a flameSpeedList, the code assigns "s" to this.timeUnitString and builds the y-axis unit label from strLenUnitString plus that field. The existing comment says outright that this overwrites the field for the life of the object. Later calls on the same instance then skip the division that runs above, while still labelling the unit per second. So the first chart is right, and every later one is wrong in both its numbers and its label.

The smallest fix is to stop mutating the field and keep the per-second label in a local variable used only for xyUnitString. The field then keeps the unit captured at setup, and the conversion branch sees the same input each time. I could reset the field at the end instead, but that is fragile if an exception happens partway. Other methods that read timeUnitString probably relied on the original value anyway, though that still needs a look. A test should call the method twice on one instance and assert the series values and the y-axis title match between the two calls.